The API service file no longer builds: bare names like Athlete, AthleteMedia, AttributeType, AttributeValue, Permission, Recording and RecordingMedia are now ambiguous between the API's transfer types and same-named types from other imported namespaces. The file should build again, with these names meaning the Dto types.

This service refers to Athlete, Recording, Permission and the rest by their short names. It relies on its usings to resolve them to the LorreTra.ApiServices.Dto types. Other namespaces brought into scope now probably expose types with the same names, possibly the ELTENOR model or the new LorreTra.ApiServices.Entities namespace. The compiler then can't choose between them and reports ambiguous references.

I could fully qualify every use as Dto.Athlete and so on, but that touches many signatures and bodies for no gain. Dropping a using is no better, because the file probably still needs other types from those namespaces. I'll add file-level using aliases that pin these seven names to the Dto types. That is one small block, and the code below it stays as it is. The catch is that any place in this file that truly wants the model version must now qualify it explicitly. I still need to check for such places.

The aliases only reach this file. The new test file already aliases the opposite way, to ELTENOR.Model, and that's fine. Sibling service files may hit the same ambiguity and need a look. The check that matters is a clean build, plus the existing service tests passing.